The client-version data page does not carry its array when it is serialized with protobuf-net. The twebadminClientversionArray property has no wire mapping, so it is dropped on send and comes back null on receive. The page should round-trip its array like the other proto beans.

TwebadminClientversion4ProtoDataPage has a private field _twebadminClientversionArray and a public property twebadminClientversionArray that wraps it. The property carries no ProtoMember attribute, so protobuf-net has no field number to write it under. Serializing a page therefore writes nothing for the array, and a deserialized page ends up with the property null. The fix is to give the property a member mapping in the same style the generated beans probably use: ProtoMember(1) with IsRequired = false, Name "twebadminClientversionArray", DataFormat.Default, plus DefaultValue(null).

I use tag 1 because it is probably the only member on the page. I should still check the rest of the class for any other members so the number does not clash. protobuf-net leaves a null array off the wire with or without the DefaultValue(null). I also need to confirm that TwebadminClientversion4ProtoArray is itself a proto contract. A test should build a page with a non-empty array, serialize and deserialize it, and assert the contents survive. A page with a null array should still round-trip as null.